When the PDF cannot be created or opened, for example because the template or output path is bad, the audit report code shows an error box from CreatePDF but still carries on building the report. It should stop cleanly instead of going on to work against a document that never opened.

Right now CreatePDF catches any exception, shows a MessageBox with "CreatePDF" plus the message, and returns normally. Both callers I care about, the main report routine and the blank-record routine, call CreatePDF and go straight on into queries and page writing. Those later steps probably depend on mintPDFdoc holding a valid document handle. After a failure they run anyway, and I expect that causes a second, more confusing error or a partial file.

I'll set mintPDFdoc to -1 in the catch so the failure is visible after the call. Each caller then returns at once if it sees -1. This is lighter than rethrowing or changing CreatePDF to return a bool, and it keeps the existing message box. One edge case needs checking: whether a valid handle can ever equal -1, and whether mintPDFdoc is reset before each CreatePDF call. Otherwise a stale -1 could persist. A test should force CreatePDF to throw and confirm that both routines return without writing.